The protected hook methods OnNewChannel and OnNewChannelError name their event-args parameter `a`. That breaks the usual .NET convention of `e`, which is what EventHandler<T> itself uses, and which subclass authors expect to see. These hooks are protected virtual on several public classes, so subclasses see the name directly. It also shows up in IntelliSense, in overrides generated by an IDE, and in named-argument calls. Every such hook should call its parameter `e`, so the surface reads the same as the rest of .NET event handling.

Each class here (one that embeds a NativeIMHandle, one with a NativeBuddyHandle, one with a NativeGroupHandle, plus the first type in the file) has a protected virtual OnNewChannel(NewChannelArgs a) and OnNewChannelError(NewChannelErrorArgs a), both with empty bodies. The first carries a doc comment saying it runs before any subscriber, even when none are attached. Next to each hook is a public virtual event with custom add/remove accessors. The parameter name `a` is odd next to the EventHandler<T> signature, whose args parameter is `e`. Overrides produced by tooling inherit `a` as well.

My fix is to rename the parameter to `e` in all eight declarations and change nothing else. The bodies are empty and the parameter is never used inside them, so the rename alone has no effect on behaviour. In C#, parameter names are not part of the signature, so existing overrides that use some other name still compile. Callers that pass the argument by position are also unaffected. The only source-level break is a caller that uses the named argument `a:`. That seems unlikely for protected hooks, but I still need to search the rest of the project for it. Renaming the types or the methods themselves would be a larger API change and is outside what is asked.

These classes look like they follow one repeated template. If a generator or template produces this file, the fix has to happen there too, or the next regeneration will bring `a` back. I also need to check the rest of the file, and any sibling files, for hooks that still use `a`, and for any place that calls these hooks by named argument. The XML doc comment mentions no parameter, so it needs no edit. If a `<param name="a">` tag exists elsewhere, it must change to match.

Testing is mostly reflection-level. For each hook type, a test can read the ParameterInfo.Name of OnNewChannel and OnNewChannelError and assert it equals "e". A subclass that overrides both hooks and raises the events should still see them called, which confirms dispatch is unchanged.